Several local variables in the bootstrapper's MATLAB handling have misleading names. The variable holding a parsed MATLAB version is called a path, and the search prefix is called "version". Names should say what the values actually hold so readers aren't misled. Behaviour must not change.

The loop reads each line of the file and looks for "% MATLAB Version ". The first line that contains it wins, because later lines are skipped once a value is set. It takes a five-character Substring starting at the prefix length minus one and logs it. The prefix string is stored in a variable named version, and the extracted version is stored in vMATLABPath. Both names point the wrong way: one is a marker, and the other is a version, not a path. I'll rename them to versionLinePrefix and matlabVersion. This is a naming-only cleanup, so the Substring arguments, the empty-string check and the log message stay as they are.

The same cleanup applies elsewhere. In other files, dollars becomes separators, setupRoot1 becomes targetDir, check becomes olderThanLeastSupported, and allChildrenDeselected becomes anyChildSelected, which fixes an inverted meaning. A test should feed a file with two matching lines. It should confirm that the first one's extracted version is logged, and that this matches what was logged before the rename.